When I print a solder mask, the mask area and the pads inside it don't agree on mirroring. The mask's horizontal span is always reversed across the transfer width, but the pads are only reversed while Control is held. On top of that, mirrored pad circles land one diameter too far right. So the pads either miss their openings or sit offset. I want the mask and its pads to print as one image: both unmirrored normally, and both mirrored together while Control is held. The transfer then lines up with the board.

In the solder mask drawing, the loop that collects drawing bounds handles objects with mintObjectType 1. It always computes x1 and x2 as picIronOnTransfer.Width minus the rectangle's right and left edges, so the mask strip is mirrored no matter what. The pad circles are only flipped inside the mintControlKeyDown == 1 branch. In that branch, intDrillHoleWidthFlipped2 is Width minus (X + 3), which mirrors the circle's left edge rather than its right. The mirrored circle therefore lands one intOuterHoleWidth further right than a true mirror of the pad. These are two separate faults, and both have to be fixed for the pads to land where they should.

Pads already honour Control, so I'll make Control the single switch rather than forcing the pads to always mirror. The mask's x1 and x2 take the mirrored values only when mintControlKeyDown is 1, and the plain X and X + Width otherwise. The flipped circle also subtracts the diameter: 800 − 103 − 19 gives 678. The Y bounds don't change. The unmirrored pad path probably already draws at X + 3, but I still need to check it. I'll also rewrite the comments, since the old one describes the off-by-one-diameter placement.

The test should draw a board and print through a PreviewPrintController with the printer X and Y scales set to 1. First it checks that the ink bounds hold a black pad near the top left and white near the top right. Then it sends frmMain_KeyDown with Control and prints again. The ink bounds should be identical, and the black and white points should swap. That pins down both the shared mirroring and the exact circle position.